The mass creation of text documents from the customer list has no test coverage. A user selects customers in the customer list, chooses the mass-create text document menu item, picks a template, sets a name pattern such as "Letter %NAME%" and a target folder, and expects one file per listed customer, with placeholders filled in from that customer. Because nothing checks this path, a regression could silently produce missing or wrongly merged letters. We need a test that proves each listed customer gets their own correctly filled document.

The existing tests in this class drive the main window through helpers such as MainWindow.Start, Seed, Find, Set and Fire, and they assert on UI state like the ticket list view's item count. Nothing yet exercises the mass text document flow triggered by toolStripMenuItemTextDocumentMassCreate. So I add a Fact that seeds a company, two customers, a TextDocument template with Rtf false, and a FileTable row holding the template bytes "Dear %NAME%". I fill listViewCustomerList with the customer numbers and set currentListView to the customer list view so the menu item knows what to iterate.

Once the item fires, I find the TextDocumentCreateForm and activate it. In mass mode, opening the document makes no sense for many files, so I assert the form is visible and checkBoxOpenDocument is hidden. I point the form at a fresh temp folder named by a Guid, so earlier runs cannot leave files behind and cause false passes, and I set the template name, the name pattern and the folder. I untick checkBoxTextDocumentDate so no date lands in the filenames and the expected names stay fixed. The form probably reacts to the name textbox's Leave event, so I invoke Control.OnLeave through reflection rather than rely on focus changes that will not happen in a headless test. Then I press buttonOK.

The test should pin down two things. "Letter Eva.txt" must exist, which shows the loop covers more than the first customer. "Letter Anna.txt" must contain exactly "Dear Anna", which shows the placeholder is replaced in the body per customer and not just in the filename. The customer numbers come from name length plus first character, so they are distinct. Only the test changes; no production code changes with it.